Our message severity values have grown overlapping names. Callers pick between Info and Information, and between Verbose and Debug, for what is really the same level, so log filtering and the detail a user sees depend on which name a developer happened to reach for. The severity set is being consolidated into one consistent family, with a normal and a detailed level for information and graded warning and error levels. The job button code and the dialogs should use the consolidated names, so that every message keeps its meaning and the project still builds after the old names go away.

In the job button handler, messages go through MireTo.DebugMessage with a mix of MessageSeverity.Information, Warning and Verbose. Examples are the notice that no keystroke sequence is set, the failure to open KFI Lookups, the undefined and unknown button types, the "No such button at index" errors, and the trace of what the job button form returns. The dialogs have the same mix. The job buttons form uses Debug for its drawing and timer traces, the KFI settings dialog uses Info for browsing and Verbose for changing, and LogWarningAndShowUser receives Warning or Error. Info and Information mean the same thing, and so do Verbose and Debug, which makes the enum ambiguous.

The consolidated scheme probably pairs each category with a detail grade. My mapping keeps current behaviour as close as I can. Information and Info become InfoNormal. Verbose and Debug both become InfoDetail, since both mark chatty diagnostic traces such as "Drawing regular page" or "Job button form returns". Warning becomes WarnNormal, and Error becomes ErrorSevere. I considered leaving the old names as aliases so nothing has to change at once. That would keep the ambiguity we are trying to remove, so I am updating the call sites directly. Where a file qualifies the enum as CydaRix.MessageSeverity, I keep that qualification and change only the member.

The one real judgement call is folding Debug into the same level as Verbose. Some Debug traces, like "Stopping button update timer", fire on every draw. If the logger filtered Debug separately before, those traces may now appear whenever detailed information is enabled. I still need to check how the filter threshold compares levels and confirm that InfoDetail sits below InfoNormal. I also need to check that ErrorSevere still makes LogWarningAndShowUser show the missing template image warning to the user. Message texts and control flow stay exactly as they are.

Other files not touched here probably still use the old names. I will search the whole solution for every old member and fix each one, and the compiler will flag any that remain once the enum changes. A test should pin the mapping itself: that a message logged at InfoDetail is suppressed at the normal threshold and emitted at the detailed one, and that WarnNormal and ErrorSevere still reach the user-facing path.